Several hot paths in the networking mod still look up Valheim members by name through reflection every time they run. Examples are building a ZDO id key, reading a ZPackage's size or byte array, constructing a package from bytes during compression and decompression, and reading an RPC's ping. These run per object or per packet, so repeated lookups cost CPU on busy servers. The wanted outcome is that these members are resolved once at startup alongside the other cached reflection handles. Behaviour must stay the same, only cheaper.

Today the ZDO key helper calls AccessTools.Property on the id's runtime type twice per call, once for "UserID" and once for "ID", and then reads both values. The compression helper calls AccessTools.DeclaredMethod for "Size" and "GetArray" and AccessTools.DeclaredConstructor for the byte[] constructor on every package. The ping reader calls AccessTools.Field for "m_ping" on every RPC. Each of these walks type metadata by name on every invocation. These paths run per ZDO or per send/receive, so the lookup overhead grows with traffic. ReflectionCache already resolves many ZNet/ZDOMan/ZRpc members once in Resolve(), which is the natural home for these.

I'll add ZPackageGetArrayMethod and ZPackageSizeMethod to the MethodInfo group and resolve them with the existing Method helper, passing Type.EmptyTypes. I'll add a ConstructorInfo for the byte[] constructor via ZPackageType?.GetConstructor. I'll add PropertyInfo entries for ZDOID's UserID and ID via ZDOIDType?.GetProperty. I'll add ZRpcPingField through SilentField, like the other fields. Call sites then use the cached handles. With that, NewPackage becomes unused and can go, and the ping file no longer needs HarmonyLib. I'm resolving against the known game types rather than package.GetType() or id.GetType(). That is fine because these objects are always ZPackage, ZDOID or ZRpc instances. The rest of the cache already assumes this.

One difference is how lookup works. DeclaredMethod only searches members declared on the type, and AccessTools.Property/Field search non-public members too. GetProperty and GetConstructor with default binding only find public members. UserID, ID and the byte[] constructor are probably public, but that needs a check against the game assembly. Whatever the Method helper does internally also needs a look, to be sure it finds Size and GetArray. If a lookup fails, the handle is null. The ZDO key path sits inside a try/catch that returns false, so a null property just degrades to "no key". The ping path uses ?. so a missing field simply skips the sample. The compression paths would throw a NullReferenceException on a null handle. I should confirm that their callers tolerate that, or that Resolve is guaranteed to run before any compression.

Ordering matters too. Everything now depends on Resolve() having run before the first packet or ZDO is processed. That is already true for the other cached members, so this is probably no new constraint, but I'll verify it.

For tests, a round trip through TryBuildCompressedPackage and decompression should give back an identical byte array. Size should match the package's own reported size. A ZDO id key built from a known ZDOID should carry the same UserID and ID. Ping reading should convert seconds to milliseconds as before. I'd also check that with a missing member, the key helper returns false rather than throwing.